The entry collection used by the archive callbacks is read through members called w() and U(), names that give no hint of what they do. Code that looks up an entry's method index, compression level or group name by position is hard to read and review, and the same opaque calls appear in the extract and store code. The collection should be read through descriptive names for its count and for indexed access. Behaviour must stay exactly as it is.

In UpdateCallback, GetItemIndex, GetCompressionLevel and GetItemPath all follow one pattern. Each checks that the index a is at least zero and less than Entries().w(), then casts Entries().U(a) to ArchiveEntry2 and reads one field from it: GetEntryIndex, GetGroupId or GetGroupName. The code only makes sense if w() is the element count and U() is positional lookup, but nothing in those names says so. Elsewhere a separate N() is also used to fetch entries. Since the collection is being renamed to GetCount() and Get() everywhere, the callers have to change together or the build breaks.

I am swapping the names one for one and leaving the logic alone. The bounds check keeps its exact form, >= 0 and < count, and the -1 and empty-name fallbacks to the archive defaults stay as they are. I considered wrapping the lookup in a local helper, but that would add a layer without making the code clearer than plain Get/GetCount. The same rename is needed in the other callback, in ExtractCallback (including its N() calls and some FilePath members), and in the certificate-store selection code. Whether N() and U() behaved identically still needs a look before both map to Get(). A test should pin down that out-of-range indexes still fall back to the archive-wide method index, compression level and group name.